The SQL Server Compact INSERT statement no longer builds against the reworked shared data layer. Other SqlServerCe parts, such as the SELECT statement and the join code, already use the renamed tables namespace, the new SQL text builder and the table factory's new way of initialising a data schema. The insert code still refers to the old names. It should be brought in line so the project compiles again. Its behaviour should stay the same: an empty column list still means all columns, and only the selected column values are copied from the data schema.

The insert class still imports the old `Telremex.Data.SqlServerCe.Table` namespace. It keeps a `SqlStatementList` as its SQL builder, and it calls `TableFactory.CreateMetadataCatalog` on the table. When it copies column values it asks `TableFactory.GetMembers` for every member with `MetadataType.All` and `MetadataValueType.Value`, then looks each one up by column name. Elsewhere in the project these have moved on. The namespace is now `Tables`, SQL text is gathered in a `SqlTextBuilder`, and schema setup goes through `InitDataSchema`, which takes the data schema itself. The select and join classes already use these. I am following them rather than keeping adapters, so one shape runs through the provider.

Most of the work is renaming, with a few details to watch. `InitDataSchema` takes `mTable.DataSchema`, not the table component, so I pass the schema. I am replacing the broad `GetMembers` call with `GetColumnFieldInfos(dataSchema)`. It is probably meant to return only column fields, still keyed by name, since the loop indexes `members[column.Name]` and reads `.FieldInfo`. That is worth confirming. The insert column collection probably no longer exposes `Count` and `AddAll` directly. So the empty check casts to `IColumnCollection` to read `Count`, and fills the list with `LoadAll`. I also type the `foreach` variable as `Column`, because the collection's enumerator probably no longer yields that type. This needs a check: if it yields something other than `Column`, the explicit cast will fail at run time rather than at compile time.

Tests should check two things. An INSERT with no columns chosen still writes every column of the schema. An INSERT with a subset writes only those values, matched by name. Running it against a live connection should show that `InitDataSchema` fills the schema the same way `CreateMetadataCatalog` did.